In the batch analysis results list, the span L is printed by raw string concatenation, while w, M and the ratio are formatted. Non-round spans can show long floating-point tails, which makes lines hard to read. The span should print compactly, as the other values do.

Each results line in frmBatchAnalysis is built by concatenation. w uses Format with "0.000", M uses "0.00" and the ratio uses "0.000". L is appended bare, so VB's default Double-to-string conversion prints it. If the loop steps L by fractional increments, accumulated error can give a value like 4.8000000000000007, and the whole line reads as noise. I don't know for sure how L is generated here, so I'll treat that as the probable cause, not a certainty.

I'll format L with "0.###" rather than a fixed "0.000". That keeps whole spans like 6 looking clean, shows up to three decimals when they exist, and rounds away the floating-point tail. Nothing else in the line needs to change. Format uses the current culture, so the decimal separator follows locale, just as it already does for w and M. A test should check that a span like 5 prints as "5", a span like 4.25 prints as "4.25", and a value with a long floating-point tail prints rounded to at most three decimals.